Control messages from the classroom side carry action types, target types and close-mode values that our message model does not list. Examples include lock-screen start and close, opening and closing the clock, photo and raise-hands windows, page turning, syncing a book, single-student projection and force logout. When one of these arrives, or has to be sent, the client cannot map the value, so these interactions cannot be handled or produced. The control-message model should know every action, target and mode that the protocol uses today. Codes that are already in use must not change.

In this file the control-message action enum ends at RandomNameOperator, described as "91". The target enum stops at Teacher with "3", and the close-mode enum stops at ClsoeAll with "1". Every member carries an EnumDescription holding its wire code as a string. Serialization presumably goes through that description and not through the ordinal. So any incoming code with no matching member cannot be mapped, and there is no member to send for the newer interactions.

My fix is to append members, not reorder or reuse. The actions get codes 92 through 121, the targets get 4 through 7 (ALL, GROUP, INDIVIDUAL, RT_CLASSGROUP), and the close mode gets ADD and DELETEALL at 2 and 3. Appending keeps every existing description and ordinal stable, so nothing that stores or compares current values shifts. The obvious alternatives would be a free-form string field or a numeric range check. Both would throw away the typed model that the rest of this namespace relies on, so I am staying with the enum-plus-description pattern. The member names mix casing (closeClockWindow, MT_STOPEXERCISE, PAGETURNING, commentRuslt). I am keeping them exactly as written, because some lookup may be name-based and renaming is riskier than leaving them. ClsoeAll also stays misspelled for the same reason.

This is part of a wider sweep. Many other model enums get new members in the same style: resource types, prepare-log types, question types, sync status and vote states. A few of those carry non-ASCII member names, which C# permits, so they need no special care. Whatever converter reads EnumDescription still needs a look to confirm it handles the new descriptions. Any switch statements over these enums may also need new cases, or at least must not throw on unknown values.

Tests should round-trip each new member through its description in both directions, e.g. "101" to lockScreenStart and back, and "4" to ALL in the target enum. They should also assert that 91 still maps to RandomNameOperator, 3 to Teacher, and 1 to ClsoeAll. Finally, no two members within the same enum should share a description, since a duplicate would make reverse lookup ambiguous.